The result-code enum has no code for a session ended because the account logged in on another platform, so that case cannot be reported or handled. Packet handlers also refer to the success result under several different names that the enum does not define. Both should work, and the existing numeric values must stay the same.

Right now only SUCCESS means 0, and the implicit codes stop at NOT_EXIST_AUTHEN (26). The comment there says 27–99 are free before the grid block. The handlers name success in their own styles, which is why the build is probably failing. I could rename every handler to use SUCCESS, but adding aliases equal to SUCCESS next to it is cheaper and leaves every comparison against 0 as it is. C# allows several members with one value, and None and NONE are distinct identifiers. The catch is that turning 0 back into a name, with ToString or an EnumToString-style helper, may return any of the aliases. Anything that logs or looks up by name should still be checked.

The new platform code goes right after NOT_EXIST_AUTHEN as 27, keeping the implicit numbering and staying below the grid region. It still needs checking against what the server actually sends. A test should confirm that each alias equals 0, the new code equals 27, and the grid block values do not change.